Several test classes each carry their own reflection code that resets Paths and the VersionControl singleton so a test starts as a fresh game run would. The copies have already drifted apart, for example in whether VersionControl is reset. One shared reset is wanted so every test starts from the same state.

Paths and Singleton<VersionControl> keep their first set-up for the whole test process. Each test class works around this on its own. AssetTests resets bInited, rootPath and m_instance inline in its constructor. LuaTests has a private static NewRun that does the same with the flags in a different order. UpdateTests resets only the two Paths fields, then calls VersionControl.Instance.Dispose only when abinfo is not null, so the singleton instance itself is kept. All three derive from Scene, so I'll put a single protected static NewRun there with the three reflection resets. AssetTests, LuaTests and UpdateTests then call it. This needs the System.Reflection using in Scene.

In UpdateTests, nulling m_instance replaces the conditional Dispose, so I'll drop that line. Its Paths.Init and GameMacro set-up order stays unchanged. A test should confirm that the tests in these classes still pass when run together in one process, in any order, which is exactly the case where the leftover statics used to leak between tests.